A partial user update does not carry the user's fingerprints and faces to the device when the caller says biometrics changed. In the test, Ann on a visual face reader ends up with two fingerprints and one face. Afterwards the device should report her new name and all of these templates. Right now the new biometrics never arrive.

The partial update path builds `usersToSend[x]` from the existing device record. It copies `cardObjs` from the incoming user, adjusts the PIN flag, and ORs PHOTO, SETTING and DATA into `infoMask`. It never copies `numFingers`, `numFaces`, `fingerObjs` or `faceObjs`, even when `isBiometricUpdated` is true. So the device keeps whatever biometric counts it already had. I will copy those four fields from `user` only inside an `isBiometricUpdated` guard. That way an update that does not touch biometrics still leaves the stored templates alone, instead of overwriting them with empty arrays.

Earlier, in the branch that builds a fresh `bS2User`, the NAME and PHOTO bits go onto `usersToSend[x].user.infoMask` instead of `bS2User.infoMask`. If `bS2User` is what later gets assigned into the entry, those bits are probably lost. I'll set them on `bS2User`.

The test should do a partial update that changes the name and adds two fingers and one face. It should then assert the name plus cards/fingers/faces counts of 1/2/1 in a single string comparison.